Two teach-progress problems. A trigger teach can be added to the pending check list more than once, so it may be checked or played twice. And when the last teach info is removed, the emptied list is never saved, so stale progress comes back after reload. Both should be fixed.

In CheckTeach, every TriggerTeach step gets added to CurCheckPlayTeach with no check for whether it is already there. If CheckTeach runs again for the same step, the list holds duplicates. I'll guard the add with GetCheckTriggerTeach(teachStep) == null. That helper already exists, so I reuse it instead of writing a separate Contains scan, and the lookup logic stays in one place. I should confirm that it matches on the same identity that CurCheckPlayTeach uses. A test should call CheckTeach twice on one trigger step and expect a single entry.

SaveTeachJson returns early when teachInfo is null or when its Count is 0. The doc comment admits the cost: removing the only info never gets written, so the file keeps old progress. I'll drop the Count == 0 condition and keep only the null check, which still logs the warning. The doc comment changes to match. A test should remove the last info, save, reload, and get an empty list back.